When the position list refreshes and positions with zero quantity are dropped, the row that should stay focused is often wrong. Focus lands on a neighbouring position, or on some other row when the focused position itself was dropped. The user's selected position should stay selected after a refresh.

The loop over `data` calls `DelConfigData` and `RemoveAt(i)` for each emptied position, then compares `pos.PrimaryKey` with `t_sltRow` and records `dsID = i`. The comment assumes removals only happen at or after `i`, but that does not hold. The loop probably walks the list from the end, so rows at lower indices can be removed after the match, and the saved index then points at the wrong row. Also, when the focused row is itself removed, nothing stops the key check, so `dsID` still gets the index of a row that is no longer there.

I will `continue` right after `RemoveAt`, so a removed row can never become the focus target. Correcting the index inside the loop would mean tracking later removals by hand. It is simpler to resolve it once, after the loop, with `FindIndex` on `PrimaryKey` in the final list, and only when a match was found. A test should remove rows both before and after the focused one and check that it stays focused. It should also check that removing the focused row leaves `dsID` unset.